The project no longer compiles against the shared types it depends on. The serialization direction enum, the connection mode enum, the model divider type and the row-check result now use one set of member names. This model-info class still uses the older names: ResieveBinary, connectionModeTCP and dtAgentIgnore. Other code refers to readiness stages by names that ReadinessStages does not have. The class needs to build again and behave as before. Field repair during deserialization must still work, and models must keep the same default divider type and TCP connection handling.

In this class, AfterOperation checks `nmSerializeDirection.ResieveBinary` and leaves early unless that direction matches and the field failed. The TCP branch compares against `IosoConnectionModes.connectionModeTCP`. The `nmModelDividerType.dtAgentIgnore` default appears three times: on the field, in the XML algorithm setup, and in the deserialization repair case. None of these names exist in the shared enums any more. The same direction check is written elsewhere with `Deserialization`, `eGetFromSerInfo`, `sdDeserialize`, `Der`, `Input` and `Read`, and each of those has to become `Deserialize` as well.

The fix is a plain rename to the current members, `Deserialize`, `TCP` and `mdtSystem`. I assume these are the same values under new names and do not add a local wrapper. The comment about "receiving binary data" is probably just the old wording for the deserialize direction. I still need to confirm that `mdtSystem` is the member that replaced `dtAgentIgnore`. If it is not, the default saved for new models changes quietly. The declaration, the XML setup and the repair case must all use the same value, or a repaired field would differ from a freshly built model. For ReadinessStages, I keep the three existing members and their order so stored values keep their meaning. I add `Undefined` and `PostCalculateDone` only as aliases of `None` and `Ready`, which lets callers using those names compile without adding any new states.

Tests should check three things. A model read from a stream that lacks DividerType comes back with the same value as a new model. The repair logic runs only on a failed deserialize and returns false otherwise. A TCP connection still reaches the `lornetroTCPConnectionInfo` branch. Deserializing an old stage value should also give back the same stage.